Two of the theory tests for tying draws in the test class each carry the same block, about twenty lines long. It creates temporary .hbu and .csv files and branches on whether the draws are Stan or expanded. It then runs either StanCbcTieDraws or CbcTieDraws on one respondent with no none utility, checks that the run succeeded, and reads the tied utilities back. The copies make the tests hard to read and easy to let drift apart. I want that shared flow written once, so each test states only its model, constraints, input draws and expected utilities. What the tests check must not change.

At present the interaction test, where C interacts with D and D's constraint reaches the C x D terms, and the price-sensitivity test with a CbcLinearZeroConstraint both spell out the same sequence. They make TestModels.TempFile("tied.hbu") and TempFile("tied.csv") and declare an OperationResult<string>. If stan is true, they wrap the compact draw in StanDraws and run StanCbcTieDraws with a null progress. Otherwise they wrap the expanded draw as respondent "1" in Draws and run CbcTieDraws with Progress. Both pass false for the none flag and use CultureInfo.InvariantCulture and CancellationToken.None. After the run they assert OperationResultStatus.Success and take ReadHbu(hbu)[0]. Only the model, the constraints and the two draw arrays differ between the tests.

The duplication is the whole problem. Neither copy is wrong, but each new tie-draws theory would repeat the block, and a tweak to one branch, such as the progress argument or the respondent id, could quietly miss the other. I want a private static helper in the test class. It takes the stan flag, the IAttributeModel, the CbcConstraint array, the compact draw and the expanded draw, and returns the utilities of the first respondent. Its doc comment should say that it ties one draw of respondent 1, compact for the Stan path and expanded for the other, with no none utility. That tells readers the none flag and the single respondent are fixed.

I also considered a different shape, where the helper takes only the draw that matches the flag. It would be a little leaner, but each test would then need its own ternary, which brings back branching the theory already owns. Passing both arrays keeps each call site to one expression, and the unused array costs nothing. I also keep the asserts on the utilities at the call sites, since they are what each test is about. Only the success check moves into the helper, because it is the same for both tests.

One detail needs care. The using declarations for the draws must stay scoped inside each branch, as they are now, so the draw source is disposed after RunAsync finishes. The .Result call blocks until then, so disposal order is unchanged. The helper keeps passing null progress on the Stan path and Progress on the other, exactly as the tests do today, so nothing about the runs changes. Both tests keep the same file names and so still share the name "tied.hbu". That is no worse than now, but whether TempFile makes the names unique is worth a look.

After the change the interaction test calls the helper with its eight compact values and nineteen expanded values. It keeps its assertion that the four terms from index 9 round to 0.4, -0.4, -0.4, 0.4, plus its loop over d. The price test collapses to a single assertion that the helper's result rounds to 0.2, -0.2, 0. No other file needs to change. ReadHbu, Draws, StanDraws and Progress stay as they are.

For testing, the refactor should leave the expected values untouched, so running both theories for stan true and false is the check. They should pass as before. If one broke, that would point at a difference between branches that the helper accidentally unified.